Requests to NetSuite that carry the login passport, general preferences or search preferences as SOAP headers do not match the header elements the service defines. These three headers should go out under the element names and namespace NetSuite expects, so that logins are accepted and preference settings such as warnings-as-errors and body-fields-only searches take effect. This matters now because the new service client and credential handling send these headers with every call.

Today `Passport`, `Preferences` and `SearchPreferences` derive from `SoapHeader` and carry an `XmlTypeAttribute` but no `XmlRootAttribute`. `Passport`'s type lives in `Xmlns.Core`; the other two are in `Xmlns.Messages`. With no root attribute, the serializer probably names each header element after the C# class (capital "Passport", "Preferences", "SearchPreferences"). It probably also takes the namespace from the type, which puts `Passport` in the Core namespace. NetSuite instead looks for lowercase `passport`, `preferences` and `searchPreferences` in the messages namespace, so it would likely ignore these headers or reject them.

I will add an `XmlRootAttribute` to each class with the lowercase element name, `Namespace=Xmlns.Messages` and `IsNullable=false`. The type namespaces stay as they are, so `Passport`'s child fields still serialize under Core. Renaming the classes would break every caller. Overriding the names at each call site is awkward with the web services client proxy, which reads header metadata from the class. The same gap may exist on other header classes in the proxy, such as an application-info or token passport header, and those still need a look.

A test should serialize each of the three headers and check the root's local name and namespace. For `Passport` it should also check that `email` and `password` stay in the Core namespace. It should confirm that no nil element is written when a header is set.